The export-method enum has several differently named "no method chosen" values, and different modules check for different ones. This makes it easy for one module to miss a sentinel that another module returns. I want one agreed "no method" value that every producer returns and every check compares against.

Here, when `metoda` equals `Domyslna`, the code works out a method from the enabled methods for `doPrzetworzenia.Zrodlo` and from the carrier and delivery-form mappings. That step may prompt the user. Elsewhere the same idea appears under other names. The Sello view returns `Nieznana`, the WF-MAG view tests `NIEZIDENTYFIKOWANA`, the mapping model rejects `brak`, and the field-saving view stores `nieokreślona`. A caller that hands over one of those instead of `Domyslna` probably bypasses resolution. I'm folding all of these into a single member, `Brak`, and this check is changing to match. Adding an alias or mapping between the old names would only keep the confusion going.

Renaming members affects anything parsed by name. `UruchomUstawieniaPrzetwarzaniaExecute` and the document-export parameter both use `Enum.TryParse`, and `PoleDoZapisuListuWfMag.Metoda` is persisted. Stored text with old names needs a look. I also need to check which member is `default(MetodaEksportuEnum)`. A test should confirm that `Brak` triggers resolution here and that a concrete method skips it.